The Quantum export options page stores its settings under option names that no longer match the shared export-option enum. The exporter reads the "export multi-choice as separate" flag under another name, so the user's checkbox choice probably never reaches it. Both sides should agree on one set of option names so page choices take effect and the code builds.

Right now ReadProps writes the map-file path and the break-multi-choice checkbox into mProps under eExportOptions.QMapFile and BreakMultiChoiceVariables. WritePage reads them back from the same keys. The Quantum exporter's getter reads the multi-choice flag under codeAmericanSeparately. The other provider pages and ResultsExporter are moving to the SurveyToGo.Providers option names, such as XsltFileName, WordRTL and DoNotExportTextQuestions. So the old names here probably no longer exist in the enum. Even if they do, the page and the exporter disagree on the key. I will key both values on ExcelMapFileNameForQuantum and QuantumExportMultiChoiceAsSeperate, the same names the exporter uses. I am not adding any translation between old and new keys.

WritePage unboxes the multi-choice flag with a plain (bool) cast, so a bool must already sit under the new key before the page opens. I need to check where mProps is seeded. The exporter's getter only writes false into that key on a failed read. Any saved property bags that used the old key names also need a look. A test should set the checkbox and run ReadProps, then confirm the exporter's getter returns the same value. It should also confirm the map-file path round-trips through WritePage.